When a footing converts to an ASP record, its plan dimensions (Dx and Dy) are only filled in if piles are present. A spread footing with no piles comes out without its plan size, even though the footing shape gives it. Both dimensions should come from the footing shape whether or not there are piles, so pile-less footings keep their real size.

In the footing branch, rDxFooting and rDyFooting are set from arySize[0] and arySize[1]. That happens inside the inner block that works out the pile cover with getPileCover(rPitchPile, rSquare, nCountPile). That block is probably entered only when the footing has piles, so a footing without piles never gets its plan dimensions and keeps whatever they started as. The plan size belongs to the footing shape, not to the piles. I am moving the two assignments just after the inner block, still inside the enclosing footing block. rCoverPile stays pile-only.

A test should convert a footing with no piles, such as the sample's F1, which is 2500 x 2500 under each column. It should check that Dx and Dy equal those sizes. I still need to check that arySize is always filled on the pile-less path before I rely on it there. While I am in this file I will also fix two comments that no longer match the code. The member-type mapping returns TypeMember.Null for unlisted types, not "end", and the slab types are spelled Slab and SlabFnd.